Every OleDb query in the rw.dll data-access code sets its own command timeout of 120 seconds. The value is typed out separately at each call site, so tuning it for slow databases or large reports means hunting down and editing many places by hand. We want one shared timeout setting that all these queries follow, so it can be changed in a single place.

Right now each data-access routine opens the connection through pub.sdr_sql.OpenCnn, builds an OleDbCommand and sets CommandTimeout to a literal 120 before running ExecuteReader. The same literal sits in many methods across many files, including the count-then-read routines that call GetDataReaderCount. Nothing ties these copies together, so one of them can easily drift or get missed when someone decides the limit is wrong. I'll point every one of them at a single constant, pub.COMMAND_TIMEOUT, on the shared pub object the code already uses for sdr_sql and err. I'd rather do that than give each file its own local constant, because a per-file value would just move the duplication around.

The constant has to be declared on pub with the value 120, so behavior stays exactly as it is. A sweep for any leftover "CommandTimeout = 120" should come back empty. One comment says a query gets 120 seconds because of a three-table join. It still needs a look so it doesn't go stale if the shared value changes. A test could check that a command's CommandTimeout equals pub.COMMAND_TIMEOUT.